The EPUB option in the file dialog filter reads "(.enub)|*.enub", so dialogs look for the wrong extension and real .epub files do not appear. Separately, when building dimension property and display-name lists, the index counter is not reset once it reaches 5 whenever the preceding branch runs, so entries can be handled wrongly. Both should behave correctly.

The EPUB case in the filter switch builds "Electronic Publication (.enub)|*.enub", which is a typo. Any open or save dialog using that filter matches only *.enub, so users never see their .epub files. I only need to correct the label and the pattern to .epub. The other cases in the switch, such as the Word XML and CSV ones, I leave alone.

The second problem shows up in two places that follow the same pattern, one building validDimPropertyInfoList and one adding dimensionDisplayName to list. In both, the reset of index to 0 once index >= 5 is written as an else-if after the block that does the adding. So whenever that first branch is taken, the reset check is skipped that iteration, and index can probably run past the point where it should start over. Turning it into an independent if makes the check run after every iteration, whichever branch ran. I still need to look at where index is incremented and what the first condition tests, to confirm nothing relied on the skip. A test should confirm that the dialog filter lists *.epub, and that a long run of dimension properties resets index at the threshold even when the first branch keeps firing.